When skin picks are restricted to the user's cars, the check for whether any skin belongs to a bought car rescans the whole car list for every skin entry, and the same list of bought cars is then built again inside. Compute the bought cars once and reuse them, keeping the behaviour unchanged.

The guard in this method now runs `buySkins.Any` with a nested `Scores.Instance.Cars.Any(car => car.Buyed && car.TargetName == win.CarName)` for each skin. So the car collection is walked once per skin entry. When the guard passes, the body builds `buyedCars`, a list of the target names of the bought cars, from that same collection. The filter is the same in both places, so the work is done twice. If I hoist `buyedCars` above the `if` and write the guard as `buyedCars.Contains(win.CarName)`, the names come from a single pass, and both the condition and the reshuffle loop read from that one list.

I keep it a `List` and don't switch to a `HashSet`, because the loop body may index or enumerate it in ways I haven't rechecked, and the number of cars is probably small. One cost: the list is now built even when `onlyUserCars` is false. That is a cheap pass. If there are no bought cars, `Contains` returns false, just as the old nested `Any` did. A test should check that the picks for user cars with and without matching skins are the same as before.